The view-model files carry stale and unused using directives: unused namespaces and top-of-file aliases such as Command and Preferences. They also mix up two Command types. I want these headers tidied so each file imports only what it needs and resolves Command unambiguously. The goal is a build that is warning-free and easier to read.

At the top, DynamicSensorConfig imports NordeTor.UI.ViewModels.Popups. It also declares file-level aliases for Command and Preferences pointing at NordeTor.UI.Utilities. The Popups namespace and the Preferences alias look unused here, so they probably only add noise and IDE warnings. The Command alias is needed, because System.Windows.Input and the UI utilities both bring in a Command-like name. I will drop the unused import and the Preferences alias. The Command alias moves inside the namespace block, where it binds more tightly than the top-level usings. That way a Command type from any imported namespace cannot shadow it. I am applying the same pattern to the other view models being cleaned.

Before removing anything, I still need to check that nothing in this class refers to Preferences or to a type from the Popups namespace. If something does, the build will show it. Behaviour should not change. A clean compile with no ambiguity errors is the real check, and the existing tests should keep passing.